The route map fragment's marker-placing loop is harder to read than it needs to be. Each of the three branches (start station, end station and intermediate stops) stores the result of `GMap.AddMarker` in a throwaway local with an unclear, unrelated name (`chicago`, `chicago6`, `chicago1`), split across two lines, and then only adds it to `MarkerList`. These names suggest meaning that isn't there. Please tidy this up so the intent is obvious. The map, the markers, their icons and their order must stay exactly as they are.

In the loop over `latlongList`, each branch builds a `MarkerOptions` with a position, a title made from the index, station name and code, and a snippet with arrival, departure, halt and distance. The first station gets the `mappin_start` icon and the last (`i == latlongList.Count - 1`) gets `mappin_end`. Intermediate stops keep the default pin. Each branch then calls `GMap.AddMarker` into a local named like a sample-code city and passes that local straight to `MarkerList.Add`. The locals are never used again, so they add nothing but noise and a misleading name.

The simplest fix is to pass the `AddMarker` result directly into `MarkerList.Add` in all three branches. I considered renaming the locals to something like `startMarker`. I also considered pulling the three near-identical option builders into one helper that takes an optional icon. Renaming keeps a variable that serves no purpose. The helper would be a bigger refactor than this cleanup calls for, and it risks changing behaviour such as the start and end icon logic. Inlining keeps the call order the same: the marker is still added to the map before it goes into the list. So nothing observable changes, including `i++` and the branch conditions.

The same kind of naming cleanup applies to the live status map's `newInstance`, where the fragment local has an unrelated name and a stray double semicolon. A useful check is that the map still shows one marker per station, with the start and end pins in place, and that `MarkerList` ends with the same count and order as before.